In the XML device cache, the method that loads a device by MAC address stores the decrypted private data in a local named with a typo, lPrivataData. It should be spelled correctly so the code reads cleanly, in line with the other misleading local names being tidied across the InfoBase code.

Right now the loader reads the public part, works out the private-data path with GetPrivateDataPathForDevice, and declares a local lPrivataData set to null. If the file exists, it reads the bytes and fills that local via DecryptPrivateData, which is DPAPI CurrentUser scoped. Either way the local then goes to CreateDeviceFromData along with lPublicData. The misspelling does no harm at runtime, but it is easy to mistype and it stands out next to names like lPrivateDataPath.

I only need to rename the local to lPrivateData at its declaration, its assignment, and its use in CreateDeviceFromData. Nothing changes in behaviour. A missing private file still leaves the value null, so login and password stay unset. Because the variable is method-local, nothing outside needs updating. The build catches any occurrence I miss. Existing tests for loading with and without a private file should pass unchanged, and no new test is needed.